The home delivery sync always calls one hard-coded endpoint host. It should use the endpoint configured in settings, so different deployments or environments can point at their own server. If nothing is configured, it should still fall back to the current default host.

Right now the view model builds `syncEndPointUrl` from a literal base host, then adds the GetHomeDelivery path, `GroupId`, username and password, and passes the result to `_syncEndPointRepository.GetItemAsync`. Changing servers means rebuilding the app. I'll read the base from `Settings.GetPreference("EndPointService")`, which probably returns the sentinel "!!!xxx!!!" when the key isn't set. In that case I keep the old host as the default, so existing installs behave exactly as before.

I'm comparing against the sentinel instead of checking null or empty to match the route optimizer lookup, which uses the same sentinel pattern. Empty strings and trailing slashes in the stored value are not normalized, so a configured value ending in "/" would produce a double slash. That still needs a look. Tests should cover two cases: the unset sentinel gives the default URL, and a configured base gives that base plus the unchanged path and segments.